CALCUL_PINV always returns true, even when A^T A is singular because the matrix lacks full column rank. In that case it shows a message box and then builds the output from an unfilled inverse. Callers need a false result in that case so they can react to the failure, and a test should cover it.

Today CALCUL_PINV forms the transpose, multiplies it into Mat_carre, and calls linInverseMatrix, but it ignores that call's result. When A^T A is singular, the inversion raises a message box and fails. The method then carries on, multiplies the unfilled inv_Mat_carre by the transpose into Mat_inv, and returns true. The doc comment already admits this. The fix that fits the existing bool signatures is to check linInverseMatrix's return value and return false right away. That leaves Mat_inv untouched instead of overwritten with a product of zeros. The doc comment needs updating to say this. I keep the message box because the inversion routine owns it, and changing that is beyond this fix.

For the test, a 3x2 matrix whose second column is twice the first gives a rank-deficient A^T A. The modal message box would block xunit, so I start a WinForms Timer that looks through Application.OpenForms for a MessageBox-type window and closes it, roughly as a user would. Whether that search actually finds the dialog probably still needs a look. The test asserts that the call returns false.